The FromNotifyPropertyChanged helpers in ElveDex.Common.Extensions cannot be called fluently on an INotifyPropertyChanged object. Callers have to pass the source as an ordinary argument. Both overloads should read naturally as `source.FromNotifyPropertyChanged(...)`, which is how the property-watching code in the reflection layer already calls them.

Both FromNotifyPropertyChanged overloads are static methods in a static extensions class. They take the source as a plain first parameter `T source` without `this`, so they only work as ordinary static calls. The property watcher in ElveDex.Common.Reflection calls `source.FromNotifyPropertyChanged(propertyExpression, ...)`. That call needs extension-method syntax. It also names an argument `emitCurrentValue`, which does not match the real parameter `startWithCurrent`. I add `this` to the first parameter of both overloads. That is the smallest fix. Static call sites keep compiling, and the `class, INotifyPropertyChanged` constraint keeps the method from showing up on unrelated types. I also fix the caller's named argument to `startWithCurrent`.

Edge cases stay as they are. A null receiver still reaches the method and still completes at once, as the single-argument overload's null check does, and the source is still held weakly. Other callers of these helpers still need a look. A test should call both overloads with extension syntax. It should check that a property change emits a value, that `startWithCurrent: true` emits the current value first, and that a null source completes.